The flight and snapping code for a shot bubble is very hard to follow. Its locals carry names like vector, vector2, vector3, num, num2, flag and flag2. To understand how a bubble bounces off walls, stops on the floor or ceiling, or finds an empty grid slot, a reader has to rebuild the meaning of every variable first. We want the movement loop and the snap fallback to read clearly on their own, with names that say what each value is. Behaviour, including positions, bounce handling and log output, must stay exactly the same.

MoveStep moves the flying bubble along velocity for one frame and allows up to five bounces. It starts from the transform's local position and keeps a working point and an end point. It tracks the remaining frame time and a boolean that says whether the end-of-frame write still has to happen. On each pass it asks the collision manager about the step from the working point. With no hit, the end point becomes working point plus step. A floor hit or a bubble hit writes the position itself and ends the flight. A ceiling hit with an occupied neighbour does the same. Otherwise the bubble reflects, either at the planned contact point from precalculatedCollisions or at the live contact point. The time spent reaching that point comes off the frame budget. The locals are named vector, vector2, vector3, num, num2, num3, flag, a and point, so the loop's logic is buried under the names rather than being complicated in itself.

The fix is to rename, not restructure. My mapping is:
- vector → startPosition
- vector2 → position
- vector3 → endPosition
- num → timeLeft
- flag → setEndPosition
- num2 → bounce, num3 → maxBounces
- a → step
- point → legStart
- collisionInfo2 → plannedCollision
- flag2 → hasNeighbour

In the snap routine, vector becomes direction, vector2 becomes stepBack, and num becomes tries. I considered pulling the floor, bubble and ceiling branches into helpers, since they repeat the "write position, clear the flag, call the handler, break" pattern. The branches differ in small ways, though. The floor branch takes previousPosition from the transform and uses the collision point. The bubble branch takes previousPosition from the working point. Merging them risks hiding those differences or changing them by accident, so I keep the structure as it is. Whether those differences are intended is a separate question.

The one change beyond renaming is the time accounting. The temporaries vector5 and num4 exist only to compute the length of the leg divided by speed. I fold that into a single subtraction from timeLeft. It is the same calculation in the same order, a magnitude divided by speed and then subtracted, so the float results should not change. One existing comment refers to vector3 by name, so I update it to say endPosition, or it would point at a variable that no longer exists.

I need to keep several edge cases unchanged:
- The loop still stops when timeLeft drops below float.Epsilon.
- If the loop exits after maxBounces, endPosition is still the last bounce point.
- The planned-wall branch still takes only the contact point from the plan and the normal from the live collision.
- In the snap fallback, the walk-back limit is still tries greater than 20, and it still destroys the game object.
- The debug log message keeps its exact text, including the existing spelling, and only the name of the counter it appends changes.

The popping bubble's MoveStep uses the same vocabulary, so I rename its locals in parallel:
- vector → position
- a → step
- num → triesLeft
- vector2 → newPosition

That way step and position mean the same thing in both movers. Its 100-pass cap and the cut-short step at the contact point stay as they are.

Since nothing is meant to change, a test should pin down current behaviour rather than new behaviour. Given a fixed deltaTime and a scripted sequence of collisions, I would record for MoveStep:
- the final local position, including the flying z offset,
- previousPosition,
- velocity after reflection,
- currentPrecalculatedCollision,
- which handler was called.

The cases to cover are no hit, a single wall bounce, a bounce that uses up the budget exactly, five consecutive wall hits, a floor stop, a bubble hit, and a ceiling hit with and without a neighbour. For the snap fallback, the test should check the chosen line and column and the destroy after more than 20 tries.